The paged list of LJV_ATENDIMENTO records returns every record with status 3, whatever company group it belongs to. When company-group control applies to the user, they should see only records from their own group, and the record count should agree with the page contents. Otherwise users see other groups' attendances, and paging totals come out wrong.

At the moment the list query applies the caller's dynamic where expression with its parameters, orders by ID_ATENDIMENTO for stable Skip/Take, and then adds a fixed filter of LX_STATUS_ATENDIMENTO equal to 3. Nothing restricts by ID_GPECON, so under group control the list can contain rows from any company group. The fixed filter comes after the caller's string predicate on purpose, so no serialized or JSON filter can widen the result. The group restriction belongs in that same strongly typed clause: a condition that passes when HasGpeconControl is false and otherwise requires entity0.ID_GPECON to equal DbContext.IdGpecon. Putting it into the where string instead would leave it open to whatever the caller sends.

The count method in the other file needs the identical condition, or the total will not match the pages. I should check how IdGpecon behaves when it is unset under control. A test should cover three cases: under control only the user's group appears in both list and count; without control every group with status 3 appears; and a caller filter cannot bring back rows from another group.